Two problems show up in the ship-placement phase. If a player clicks Remove ships and then Auto right away, the auto-placed ships can end up away from the cells they occupy, because the slide from the removal keeps running. Also, once the battle starts the preparation panel can show up again, for example after pausing and continuing. Ships should sit exactly on their cells, and the preparation UI should stay gone during play.

Today `Field.TrySet` registers the ship on its head cell and snaps it with `PositionV(PointToVector(head))`. It does nothing about a slide coroutine the ship may still be running. After Remove ships, the ships probably animate back toward their start, so an Auto click inside that window sets them on the field and then the coroutine keeps moving them. The existing test hides this by waiting 0.6 before Auto. I'll call `ship.StopAllCoroutines()` in `TrySet` before snapping, so any successful placement wins over a slide already in flight. I'll do it in `TrySet` rather than in the Auto button handler because every way of placing goes through it. `HideButtons` calls `MonoBehelper.ToggleVisibility(_prepearePanel)`, which flips the panel instead of hiding it, so calling it when the panel is already hidden shows it again. Switching to `PanelHolder.Set(Panels.None)` makes hiding idempotent. I'll also drop the explicit play-button hide in `PreparingPanel_RemoveShipsClick`. Whether play visibility is already managed elsewhere still needs a check.

In the test, I'll wait before Remove ships so the earlier Auto has settled. Then I'll click Auto and wait only 0.5, and assert that every ship's position equals `PointToVector` of the cell holding it. I'll also check that Play still works after that. In the pause flow, after Continue and a tap on the enemy field, the output must not contain "Prepare".